In a user's partition pages, the up/down arrows that reorder partitions (the arming order list and the disarmable list) stop working after a few clicks in one direction. The selected partition stays put even though the user keeps pressing. Every press of either arrow should move the selected partition one step, however many times it is pressed and whichever user is opened.

Today the UpClick and DownClick handlers of _UpDownUtentePartizioni_0 and _UpDownUtentePartizioni_1 call SpostaPartizioneUtente with -1 or +1. Nothing else touches the control's Value, so each press also moves the number inside the up/down control. Once that number reaches the control's limit, the arrow in that direction probably no longer raises its event. From then on the handler never runs. The value also carries over when another user is loaded, so a fresh user can start with a dead arrow.

The control's own value means nothing here, so I'll put it back to 1 after every move, inside the 0..100 range. That leaves room for one step either way, so both arrows always fire. I'll also set both controls to 1 when the user page is filled, before InitUtentePartizioni. Widening the range would only push the limit further away. Replacing the control with plain buttons would be a bigger change than needed.

sender is typed Object, so sender.Value is late-bound. I should check that nothing reacts to ValueChanged on these controls, because the reset must not trigger a second move.

A test should arm a user's partitions in list order, select the first entry, and press one arrow several times in a row, checking OrdinePartizioni after each press. It should then press the other arrow and confirm every press still moves the partition.